When a user copies sale lines to another customer at a percentage in SaleCustChangeDialog (for example "copy at 90%"), the line's discount should be scaled by the same percentage and taken off the recalculated amounts. No test guards this path today, so a regression could silently overstate or understate copied invoices. I want a test that pins this behaviour down.

The copy path goes through FnPrice.SaleReCalcPrice with PriceReCalcKind.COPY and a percentage, alongside the customer row, BizMode.SALE and a date. The existing tests in this class cover other recalculation cases, ending with one that checks vat and tot_amt, but none covers a copied line that carries a discount. The case that matters is a line of 2 × 1,000 with a dc of 100 copied at 90. The price should become 900 and the discount 90, and the supply amount should be 2 × 900 − 90 = 1710. If the discount were left unscaled, or not subtracted at all, the copied totals would drift from what the user expects.

I am only adding a test. My expectation is that SaleReCalcPrice already handles this case, but I still need to confirm that when I run it. The test builds its own customer, code 34 with vattype 0, and resets GVar.ConfigDB so that options left over from other tests do not leak in. It creates the line with SaleDetTable.GetNewRow on an empty sale_d table and sets tax_type to NORMAL_TAX explicitly. With this customer I expect tot_amt to equal sup_amt at 1710, so the test asserts price, dc, sup_amt and tot_amt together. That way a wrong scaled discount and a wrong total are both caught.